The test helper that drives the license manager form insists on at least one step as a separate argument, then copies everything into a temporary list just to tack on a closing step. The signature is clumsy and the body noisy. It should take any number of steps directly and stay short.

Today Run takes a leading Ui.Step plus a params array, builds a List<Ui.Step> from them, appends a step that closes the FormLicenseManager, and hands the array to Ui.Run alongside form.ShowDialog. Splitting the first step out only exists to force a non-empty call, and the list juggling is ceremony. I'll collapse the signature to a single params Ui.Step[] and build the final array by concatenating the caller's steps with the close step, so the order stays the same: caller steps, then close.

With one params array, an empty call becomes legal, and that then just opens the form and closes it again. That seems harmless for a test helper. Every existing call passes at least one step, so each one still binds to the new signature without edits. Concat needs System.Linq in scope, so I have to check the usings. The existing tests that call Run are the check: they should still pass unchanged.